Cloning an AutodialObject currently gives back an empty record: none of the imported data comes along. Comparing two null AutodialObject references with == also reports them as unequal. Copies should carry all of the record's data, and two nulls should compare equal, so that null checks behave normally.

Clone only builds a new AutodialObject and returns it. Phone, Debit, DebitString, DateOfCallText, DateOfCall, RezultOfCall and FlatLodger are all left at their defaults, so any copy loses the imported data. I fix this by assigning each of those properties onto the result. The fields the equality operator ignores (Debit, DateOfCall, FlatLodger) still belong to the record, so they should be copied too. If FlatLodger is a reference type, this is a shallow copy, which I think is acceptable here.

The == operator returns false whenever either side is null, so even two nulls compare unequal. The comment even records that quirk. I keep the casts to object so the operator does not call itself. In the null branch I return whether the two object references are equal, which gives true only when both are null. The comment needs updating to match. How != is defined still needs a look, so that it stays the logical inverse.

Tests should check that a clone has the same values as the source and is equal to it, that null == null is true, and that null compared with a non-null value is false in both orders.